When the same NSU arrives again from the same terminal, saving the authorizer's response overwrites the status and response code of every earlier transaction with that NSU and terminal. The history gets rewritten: a declined first attempt ends up looking approved once a retry is approved. Only the most recent transaction for that NSU and terminal should take the new status and field 39 code, and older rows should keep their own. Separately, field 63 needs pinning down: plain text there must round-trip unchanged, and text that also reads as subfields must still be reachable as {s=63:n}.

Today `AtualizaTransacao`, when `apenasDetalhe` is false, runs an UPDATE on `transacao` that sets `status` and `codigoresposta` where `nsu` and `terminal` match. Nothing else narrows it. If a terminal resends an NSU, every stored row for that pair is rewritten with the latest response. The doc comment says exactly that ("pelo NSU e terminal"), so the code does what it says, but that is not what the table needs. Each attempt should keep the outcome it actually got.

To fix it, the UPDATE should hit a single row: the newest one for that NSU and terminal. I plan to match on `id = (SELECT MAX(id) FROM transacao WHERE nsu = $nsu AND terminal = $terminal)`. I considered adding more columns from the message to the filter, such as mti or valor. A true resend carries the same values, though, so those columns would not tell the rows apart. `UPDATE ... ORDER BY ... LIMIT 1` would also work, but only on SQLite builds compiled with that option, so I would rather not depend on it. The subquery on `id` relies on ids growing as rows are inserted, which is probably true for that table but is worth a check in the schema. If no row matches, the subquery gives NULL and nothing is updated, which is the same as today. I also need to update the doc comment so it says only the last transaction of the NSU and terminal is touched.

The end-to-end ISO test currently runs once against an authorizer that always answers "00". It then asks for `status` with a filter on `codigoresposta = '00'`. Under the old code that query would still pass after a repeat, so it would not catch the bug. I will turn the authorizer handler into a function of the response code. The test then sends the same NSU twice on the same listener: first with the authorizer answering "05", then answering "00". The response text, the DESCONECTADO event and amount 000000000700 are asserted on the second round.

For the database check, I will concatenate `status/codigoresposta` for all rows with that NSU and terminal, in `id` order. The expected value is "0/05,77/00". That pins down both parts of the fix: the first attempt keeps its own decline and its status, and only the newer row gets 77 and 00. With the old UPDATE, both rows would read 77/00. The first `Apoio.Autorizador` task is not awaited. That should be fine as long as each call accepts one connection, but I should confirm that two consecutive calls on the same listener behave.

In the translator test I also want to pin down field 63. A COMMADELIMITED input with "10-10-2025" mapped to 63 goes to ISO8583. Formatting `{11};{63}` must then give back "000126;10-10-2025" untouched. Then I add "01002AB" as field 63 on the existing response. `{63}` must return the raw text and `{s=63:1}` must return "AB", so the sub-message reading survives even when the field is stored as text.

Whether the translator needs changes for the field 63 cases is something I still need to confirm. Other callers of `AtualizaTransacao` should be reviewed too, in case any of them expected the old update of every matching row.